The data-access classes' createObject overrides all build their entity from the reader row into a throwaway local, with names like document, meta, boc, ret and rueckgabe. The next line returns that local, and nothing else uses it. The locals add noise and follow no shared naming. One even uses a German word. In the document one, the local adds nothing next to the comment above it. The factory methods should return the new entity directly, and they should read the same way across all the DAC base classes. Behaviour must not change.

In the document DAC, createObject calls the DocumentEntity constructor with true, ipr.Database and a long run of reader getters. Some of those are nullable, such as ParentDocumentID, CurrentDocumentVersionID and CfgUserID. The result goes into a local named document, which is returned on the very next line. The local is never inspected or changed, so it only adds a line and a name. The sibling DAC classes do the same thing with locals named meta, _databaseState, boc, obj, ret and rueckgabe. That spread of names is why this is worth cleaning up across the whole set and not in one file.

The fix is to return the constructor call directly. I won't pull the argument list into a helper or reorder it. The argument order has to match the constructor's parameter order. In the DatabaseEntity override, the comment warns that swapping two columns of the same type still compiles and loads wrong values without any error. So I copy the argument list exactly as it stands and touch only the assignment and the return. The comment about the leading true stays as it is, because it still describes the call.

Nothing else depends on these locals, because they are scoped to each method. Behaviour stays the same, including the order in which the getters run, since the arguments are still evaluated left to right in the same expression. The other DAC base classes should get the same treatment so the pattern stays uniform. A load test per entity would pin this down: read a row and check that every property matches its column, including null for the nullable GUIDs.